The block that nudges the moved geometry's end point addresses that point through the raw point list index, while the lines just above read the same point through the collection's last-point accessor. This mix makes the intent harder to follow. It should use one consistent way of reaching the last point, with no change in behaviour.

Right now the code copies the last point's coordinates into `toGeom.Points.PointList[0]` through `toGeom.Points.LastPoint()`. It then shifts the end point by 1.0 in X and Y by indexing `PointList[PointList.Count - 1]`. Both expressions probably reach the same object. Reading it both ways makes a reader stop and check that the shifted point really is the one just read. I want the shift to go through `LastPoint()` as well, so the "make the start equal the end, then offset the end" step reads as one idea.

This only works if `LastPoint()` returns the actual element and not a copy, so the `+=` on its coordinates changes the stored point. The earlier reads suggest it does, but I'll check its implementation to be sure. Nothing else needs to change. The remove-and-re-add of the edge that follows stays as it is. A test should confirm that after the move the first point holds the old last coordinates and the last point is offset by exactly 1.0 on each axis.